The same late-reply handling is copied into several pipe clients: the browser plugin connection, the Edge and FireFox plugins, and the Transport client. Each copy has its own stale-reply counter, its own lock, and the same three steps written out by hand. The copies can drift apart, and a fix to one has to be repeated in the others. I want that handling defined once and shared, with no change in behaviour. A Send that times out must still have its late reply dropped, and a new connection must still clear any owed replies.

Today this class keeps an int staleReplies and a replyLock, and uses them in three places. ClientConnected sets the count to zero under the lock, since a new connection carries no reply to a request sent on an earlier one. The reply handler, under the lock, decrements and returns if the count is positive; otherwise it stores PipeResponse and sets waitResponse. When Send times out, it checks again under the lock with waitResponse.WaitOne(0). If the reply arrived in the meantime it returns PipeResponse. Otherwise it increments the count, but only if pluginPipeClient.isConnected. The Edge, FireFox and Transport clients repeat this logic almost word for word.

I'll move the counter and the lock into one small LateReplies type with three operations. Connected clears the count. Received takes the store-and-signal step as a delegate, and runs it under the lock only when no stale reply is owed. TimedOut takes the wait handle and the connected flag, and returns true when the reply is already signalled, meaning the caller should return its stored response. Passing the store-and-signal step as a delegate, not a value, leaves each client in charge of its own field and event, and keeps it inside the same lock. That matters: the store plus Set must stay atomic with the count check, or a late reply could slip past the TimedOut check. Keeping isConnected as a plain argument keeps the type free of any pipe dependency.

The four clients change the same way. Tests on LateReplies alone should pin down several cases. A timeout while connected drops exactly the next reply. A timeout while disconnected drops nothing. Connected resets the count. TimedOut returns true, and does not count a stale reply, when the handle is already set.